When a hero reaches the top daoheng level, the daoheng response fails: looking up the experience needed for the next level runs past the end of the improvement table. Heroes at the top level should still get a valid response with a sensible need_exp value.

In DaoHengController, the loop that finds the hero fills O[i] and reads need_exp from the hero's XmlImprovement spend_exp string. That string is split on '|' into "level,exp" entries, and the entry index is hero.daoheng_lv. When daoheng_lv equals or goes past the number of entries, mNeedExp[hero.daoheng_lv] goes out of range. The exception stops the handler before r.Data is set. At the top level there is no next entry to read.

I'm clamping the index with Math.Min(hero.daoheng_lv, mNeedExp.Length - 1), so a top-level hero gets the last entry's exp. The alternative is a sentinel such as 0, but a client might then show a full or broken progress bar, so reusing the last cost seems safer. Levels within range behave as before. An empty spend_exp still yields one element, so the index stays valid. A test should cover daoheng_lv equal to the entry count and beyond it, checking that need_exp equals the last entry's value.